The subscription-quota entity exposes the maximum subscribable amount as both `ApplyMaxAmount` and `HighAmount`. The two can hold different values, so callers may read a stale or empty maximum. They should always report the same number. The quota query should also be narrowable to a market and a stock code.

Today `ApplyMaxAmount` has its own backing slot via `GetValue`/`SetValue`, just like `LowAmount` and the other fields. So whichever of `ApplyMaxAmount` or `HighAmount` the response mapping fills, the other stays at its default. Code that reads the other name sees zero. I will make `ApplyMaxAmount` a pass-through alias: its getter returns `HighAmount` and its setter writes `HighAmount`. There is then one stored value, and the field-by-name mapping can populate either name. I prefer this to dropping one property, because existing callers and bindings probably use both names. I do need to check that `HighAmount` raises change notification, since the alias itself won't raise one for `ApplyMaxAmount`.

Alongside this, the request packer for the quota query gains `MarketNo`, filled from `request.ExchangeType`, and `StockCode`. The request type probably needs a `StockCode` property if it lacks one. A test should set `ApplyMaxAmount` and read `HighAmount`, then do the reverse, and confirm both return the same value.